The millimeter/pixel conversion helpers (MillimeterToPixeld, MillimeterToPixel, PixelToMillimeter) create a Panel and a Graphics object on every call just to read the screen DPI, and never release them. When these conversions run often, for example during layout or printing loops, window handles and GDI objects pile up until the garbage collector gets to them. That can exhaust handle quotas or slow the application. The conversions should return the same values as now but release everything they create before returning.

Each of the three conversion methods builds a new Panel and asks for its Handle, which creates a real window. It then calls Graphics.FromHwnd on that handle and reads DpiX or DpiY depending on whether xy is 0. Neither object is disposed. Panel and Graphics both wrap unmanaged resources: a window handle, and a GDI device context. Each call leaves them to finalization. Under heavy use this probably runs into per-process handle limits or causes odd GDI failures.

The smallest fix is to wrap both objects in using blocks and keep the return statements inside them. Disposal then happens on every path, including an exception from FromHwnd. I nest the Graphics using inside the Panel using, so the device context is released before the window it came from. Caching the DPI in a static field would be cheaper. But it changes behaviour if the DPI differs per monitor or changes at runtime, and it would need thread and initialization care. I'm keeping the per-call lookup and only fixing the leak. The arithmetic stays exactly as it is: MillimeterToPixeld returns the unrounded product, MillimeterToPixel rounds to 0 digits and casts to int, and PixelToMillimeter rounds to 2 digits. The xy convention stays too, where 0 means X and anything else means Y.

A test should check that the results equal MillimeterToInch(value) or InchToMillimeter(value) combined with the current Graphics DPI, for both xy == 0 and a non-zero xy. A second test should call each method many times in a loop and confirm that the process GDI and USER object counts stay flat. Other helpers in this class that create a Graphics the same way probably deserve the same look.